When a parameter is renamed in the designer's Name row, only its design-time site name changes. The parameter's own Name does not, so the saved report keeps the old name. A rename made through the site should carry through to the saved report.

Today the naming helper asks the host for a valid name through designerHost.With(x => x.CreateValidName(...)). It writes that name to the object's public Name property when one exists, and then writes it again to objectWithName.Site.Name. The comment there explains why: the site keeps its own copy of the name, as with a style. Two copies are the root of the bug. The helper keeps them in step at creation time, but nothing keeps them in step when someone later assigns Site.Name directly.

I plan to make the site read and write the component's Name, in the site code elsewhere. This helper then only needs to set the property, and a separate Site.Name write becomes redundant. One edge case: before, the valid name was computed even for objects with no public Name property, and the site still received it. Afterwards such objects get no name here, so I still need to check how the site handles them, and styles in particular. The test should rename a parameter through its Site.Name, serialize the report, and check that the reloaded parameter's Name is the new one. It should also keep the existing check that a label's Name and Site.Name agree.